When the number of power sweep points changes, each port's power step changes with it. The Power menu's Step Size entry is not told, so it keeps showing the old step. Clients listening for port step changes should get every port's new step whenever the point count changes.

GeneratePowerLists runs after the number of points or the frequency changes. It walks portPowers and calls GeneratePowerList on each PowerSweepPortPower. That rebuilds the list, and the port's StepSize probably moves with the point count. Nothing raises StepSizeChangedEvent on this path, though. So a subscriber such as the Step Size menu entry only hears about a step change that comes from elsewhere, presumably when start, stop or step is set directly. It never hears about one that comes from a new point count. The simplest fix is in this loop, since every port's list is regenerated here anyway. Right after each GeneratePowerList I raise StepSizeChangedEvent, with a null check. I pass a PortRelatedParamEventArgs<float> carrying port.StepSize, ChanNum, AppName and port.PortNum, so each listener can filter by port.

A frequency change passes through the same method. It will also fire step events even when the step is unchanged, which I accept as harmless. I should still check that no StepSizeChangedEvent subscriber writes the step back and triggers another regeneration. A test should subscribe, filter on Port_1 and switch NumPoints between 25 and 41. It should then assert that the reported value equals (StopPower − StartPower)/(NumPoints − 1), and restore the point count and unsubscribe in a finally block.